The necklace level tests cannot tell one image folder from another. Every streaming-asset image is only as wide as its index, so a sprite loaded from the wrong folder (the small gem in place of the big one, the plain necklace in place of the big necklace, the wrong mask) still passes. The tests also only check the name of the gem that is copied onto the necklace, not what it holds. I want every image to be identifiable by its folder. The tests should show that the decoration window and the finished necklace use the right art and that the final shine lands on that gem.

Today `Level()` writes three images for each of twelve folders and gives each one a width equal to its index, 1 to 3. It picks `.jpg` for the colour-mask folder by checking `p[5] == 'm'`, which only works because of how the folder names happen to be spelled. The assertions compare widths against that index, so `Decorate()` checks that the diamond, figure, decorate and paint source are all 3 wide. The main flow checks that necklace, small and big diamond are all 2. A mix-up between folders cannot fail any of these checks, and neither can the two diamond folders being swapped.

I'll make the width encode both the folder and the index: ten times the folder's position plus the image index. To do that I need a fixed array and an index loop instead of the foreach. The jpg choice becomes simply "the last folder", which reads better than the character test. I'm also swapping the order so `smallDiamond` sits before `bigDiamond`. After decorating, the three parts then read 2, 12 and 22, and that tells me each one came from its own folder. The per-tool part test needs the matching `10 * i + 3` expectation.

In `Decorate()` the useful checks become the textures the window actually loads. These are the big necklace for the chosen necklace index (30 plus `necklaceIndex`), the colour image as the paint source (103), the `diamondBG_` mask as `_MaskTex` (63) and the colour mask as `paint.maskTexture` (113). Those numbers pin both the folder and the image index 3. I'm dropping the separate widths of diamond, figure and decorate in favour of a stronger check on the copy.

The copy that ends up on the necklace is currently checked only by its name, "objectClone(Clone)". To check what it carries, the window's diamond, light, diamond light, figure and decorate renderers have to be children of `objectClone` in the test setup. My guess is that the window clones that object, so the decorated pieces would only travel with it if they live under it. In the real prefab they presumably do, but that still needs a look. Then the clone's `SpriteRenderer`s should read 43, 53, 73, 83 and 93. `Decorate()` returns the clone so the main flow can keep it. After tool6 opens the level-6 dialog, the flow checks that the clone's last child is "DiamondShine(Clone)", which shows the shine is put on that gem and not somewhere else. One edge case is the order of `GetComponentsInChildren`. It follows the hierarchy, so the order I parent them in decides the expected array.

The separate test that tool5 stays locked until the fourth tool is done repeats the start of the full run. I'll fold its one distinctive assertion, that `Use(tool5)` fails before decorating, into the main flow just before `Decorate()`. The main flow already goes on to get the potion, which covers the rest of the old test. That saves a whole level setup, and the lock is still checked. `System.Reflection` is unused after this, so I'll remove that import.

The tests should pin down four things: every texture comes from the correct folder with the correct index, the two diamond folders are not confused, the decorated pieces are carried onto the necklace, and the shine goes on that copied gem. `NoFault()` should still pass at the end.